When I undo a move that broke a pudding sitting on chocolate, the board and move count come back, but the chocolate under that cell does not. Undo should restore the chocolate to where it was before the move, so the undone state matches the earlier one.

SetAllChangeForUndo starts by calling mPP_GamePuddingSetter.ResetBlocks so that old pudding objects are cleared before each cell gets a fresh one. That reset also takes the chocolate off the board. Nothing in the undo path puts the chocolate back, so after an undo the chocolate stays gone even though the restored undo data still places it. The fix is to call a chocolate restore, RestoreChocolatePos, right after ResetBlocks and before the clear-manager counters and the rest of the state are applied. That way chocolate is cleared and put back in the same order as the puddings. I still need to check that RestoreChocolatePos reads its positions from the data being undone and does not place chocolate twice.

I'll also update the doc comment to say that the reset takes the chocolate too. The undo test should put chocolate under the red pudding at (0, 0) and check that the move breaks it and leaves ChocolateCanvas with no chocolate. Then it should press undo and check that a Chocolate_1 object is back on ChocolateCanvas at its original position, alongside the existing checks on moves and tile colour.